Web orders sent from the order screen carry wrong data. On a new order, address boxes the clerk leaves empty still show their grey hint text, and that hint is sent as if it were the customer's street, city, state or zip. The same happens on the kitchen printer ticket's address and its Dep/Ext comments. Separately, when an order has several items, each item is sent with the addons of every earlier item as well as its own. Empty boxes should go out as blank, and each item should carry only its own addons, so orders and tickets match what was taken.

Right now both places that build the web order's user address read the boxes directly: cmbAddressClient, txtAddressClient2 and ctCmbDeliveryZone are trimmed and appended with one space each, and city, state and zip come straight from cmbCityClient0, txtCustomerProfileInf59State and txtCustomerProfileInf58ZpCd. On a fresh order these boxes display hint text such as TextBoxHintStreetL1 or TextBoxHintCity, and that hint lives in the Text property, so the code cannot tell a hint from a real value and sends the hint. The web printer parameters build Customer_Address the same way, and the customer comments test txtDepartmentClient and txtClientExtension against "", which a hint always passes, so "Dep:" and "Ext:" notes with hint text get printed.

The addon problem is a plain accumulation bug. Inside the per-row loop a new Item_as and a new Addon are made, but lstSOPItem is created once outside and only ever added to, and vItem.addons is taken from lstSOPItem.ToArray(). With items A, B and C, item C gets the addons of all three. The fix is to clear lstSOPItem at the start of each row, next to where vItemAddon is renewed. Because ToArray copies the list, clearing it later does not disturb the array an earlier item already holds, so I don't need a fresh list per row. The same loop appears in both order-building methods, and both need the clear.

For the hints I want one small helper that takes the control and its hint and returns the trimmed text, or "" when the trimmed text equals the hint. Doing the comparison inline at every call site would repeat the same expression a dozen times and invite a mismatch between box and hint. The helper takes a Control so it works for both the combo boxes and the text boxes. I'll use it in both address builders, in the web printer address, and in the Dep/Ext checks. In those checks the appended value can stay txtDepartmentClient.Text.Trim, because the condition already rules out the hint.

Edge cases: a user who really types text identical to the hint will have it treated as empty; that's acceptable, since the hints are prompts and not plausible values. ctCmbDeliveryZone stays as raw trimmed text, since I have no hint for it. An empty middle street line still leaves a double space inside the joined address, which is the documented behaviour, and the outer Trim still removes leading and trailing spaces, so an address with only the city filled ends up as just the city.

I should check that the hint constants are the exact strings the boxes show, including case and spacing. If a box displays its hint with different casing, the comparison will miss it. The helper compares trimmed text, so surrounding whitespace is harmless.

Tests should start from a new order so the hints are actually showing. For the printer path, Customer_Address should equal "Main City" and customer_Comments should be "". For the members web order, user_address should come through as "12 Main Street", "Main City", "", "", and with a second pizza added, the second item's addons should hold a single entry, not the first item's addon as well.